The style option pages call a helper named `Module1.fhj` to turn an integer style handle into an `Interpolate3Style` pointer. Nobody reading these pages can tell what that call does. The helper should have a name that says what it returns, so the pages are readable and easier to maintain.

Every interpolation option page does the same thing in `resetStyle` and `apply`. It takes the int `style`, calls `Module1.fhj(style)`, and gets back an `Interpolate3Style*`. If that pointer is null it returns early, or skips straight to `base.apply`. Otherwise it reads or writes flags and values through `getStyleFlag`, `setStyleChoice` and similar calls. The logic works. The trouble is only the opaque name. I want a plain rename to `getInterpolate3StyleFromHandle`, with identical semantics and the same null handling, rather than a wrapper or a new abstraction. One page also calls `Module1.eeg`, which I'm renaming to `acquireReference` in the same sweep.

Because it is a rename, the declaration in `Module1` has to change along with every caller in every page. A single leftover `fhj` would break the build. I still need to search the whole project for callers outside these pages. The compiler will pin this down. No behavioural test should change, because existing tests of `resetStyle` and `apply` should pass untouched, including the case where a null style is returned.